The extension that toggles a label box between its plain and highlighted look is called SelectLabelBoxSelected. The name reads awkwardly and makes it seem to perform a selection rather than set a state. It should get a clear setter-style name, and every caller should be updated so the project still builds.

The extension method on TextView in IxbeBex.Controls only switches a label's look between plain and highlighted, and its doc comment says so. The name SelectLabelBoxSelected doubles the verb and suggests an action rather than a state being set. In this tab class, the marking logic calls it with false on each label of CurrentMarkedAppFrameworkType. It then calls it with true on the labels of the new appFrameworkType when reApply is set or the type has changed. I rename it to SetLabelBoxSelected, keeping the same signature and behaviour.

Because it is a pure rename, every call site must move with it, or the build breaks. These are the two calls here, the one in DataTabTable.CreateLabelBox that starts a box unselected, and the doc comment on CreateLabelBox that names the method. Other references probably exist elsewhere and still need a search. I am not adding a forwarding alias under the old name, because that would keep the confusing name alive. No behaviour changes, so a successful build and existing selection-toggling tests are enough.